Saving and listing games is fragile. If one save file in a profile fails to load by throwing, the whole save list fails instead of just leaving that entry out. New save names are taken from the number of existing files. So once a manual save has been deleted, the next manual save can get the name of an existing one and overwrite it. Autosaves can do the same when their count is not exactly at the limit. Players should never lose a save this way, and one damaged file should not hide the rest.

When building the save list, the loop calls LoadGame for each file and adds the result only when it returns true. The comment says files that fail to load are skipped, but an exception thrown inside LoadGame leaves the loop entirely. I'll wrap each call in a try/catch. On an exception I log the file name and message with Debug.LogError and move on to the next file. I'm not catching around the whole loop, because then one bad file would still throw away every entry after it.

The naming bug has one cause in both places. The manual save name is "manual_save_" plus the count of matching files, and the autosave name is "autosave_" plus the count whenever that count is not equal to maxFiles. With manual_save_0, 1 and 2, deleting 0 leaves two files, so the next name is manual_save_2, which already exists. I'll keep the count as the starting index so names stay familiar, then step upward while File.Exists(PROFILE_PATH(profileName, name)) is true. I'm choosing this over scanning for the highest suffix because it also reuses gaps at or above the count. The autosave branch where the count equals maxFiles already deletes the oldest file and reuses its name, so I leave it alone.

Edge cases: I'm assuming PROFILE_PATH gives the full file path, extension included, the same path LoadGame reads; that still needs a check, or File.Exists will never match. Tests should check three things. Deleting a middle manual save and then asking for a name must give one not in use. Autosave names must skip existing files when the count is below maxFiles. A save file that makes LoadGame throw must still leave the other saves in the list.